The facade extent code keeps its own copies of two terrain numbers: the base floor height of -5 and the front plane depth of -1.2. If the terrain's floor or front depth ever changes, the fixed and projected floor heights will quietly go out of step with the real terrain, and nothing will flag it. These values should come from the terrain's own definitions. Separately, the fidelity proof stores its report in a field named with a single letter, which is hard to follow beside the other short names in that class. It should get a clearer name with no change in behaviour.

Today MM2FacadeExtent.FixedFloorY returns -5f when paddedRows or height is not positive. Otherwise it returns -5f plus the padded fraction of the height times 18. ProjectedFloorY works out a depth z along the camera up vector using -1.2f as the front plane, then clamps the result to at least -5f. FloorY returns -5f when there is no arena. So five literals encode two facts about the terrain: where the floor sits and where the front face lies. The comments already call -5 "the base floor" and "the -5 base used by the fixed path", so these numbers are meant to be the terrain's floor, not values tuned for this class.

The problem is duplication. If the terrain's floor or front depth moves, these formulas keep using stale numbers. The fixed path would place the floor at the wrong height, and the clamp in the projected path would hold it against a floor that no longer exists. I want MM2Terrain to be the single source, so I'll use MM2Terrain.FloorY and MM2Terrain.FrontZ. Those names are what I expect the terrain to expose. I still need to check that they exist, are accessible from here, and hold exactly -5 and -1.2. If they differ, this stops being a pure refactor and changes the floor height. I could add local named constants inside MM2FacadeExtent instead, but that only puts a label on the copy. The point is for the extent to follow the terrain when it changes.

The edge cases keep their present shape. Zero or negative rows, unknown height, and a null arena all still fall back to the terrain floor. The projected result is still clamped from below by that same floor, so the projected and fixed paths stay consistent with each other. The example comment ("-5 + 0.27125*18 = -0.117") still describes the arithmetic as long as FloorY is -5, so I'll leave it. If the floor ever moves, that comment will be out of date, but it is illustrative, not a contract.

In MM2FidelityProof the Report instance lives in a readonly field called r. It shows up dozens of times in Run and Facts next to other short locals like rd, m, a and f, so reading it takes effort. I'll rename it to report everywhere. That covers the setup catch, the sixty-frame wait condition, the capture size and timing fields, the pass/fail comparison against Screen.width and Screen.height, the JSON write, the log line, the quit code, and every assignment in Facts. JsonUtility.ToJson serializes the Report's own fields, not the name of the holding field, so fidelity.json keeps the same shape. The log text and the exit codes (0 for pass, 3 otherwise) are unchanged. The field is private, so probably nothing outside the class refers to it, but a quick search should confirm that.

Nothing else has to change if the terrain already provides these members. The main thing to check before finishing is that the rename caught every use of r. A leftover one would fail to compile, so the build will catch it.

For tests, I'd pin FixedFloorY(0, h), FixedFloorY(n, 0) and FloorY(null, …) to MM2Terrain.FloorY. I'd check FixedFloorY(383, 1412) against FloorY + 383/1412*18. I'd also check that ProjectedFloorY never returns less than MM2Terrain.FloorY for any plateLift. Running the fidelity proof should give the same status, report fields and exit code as before.